Building the policy display labels crashes when a policy's carrier isn't among the family's carriers, and the whole policy list fails to load. Such a policy should still get a label, just with an empty carrier name in front of the employee name and status.

SetDisplayMembers formats each policy's CustomDisplayMember as "Carrier: First Last" plus " - Terminated" when PolStatus is 2. It gets the carrier name by calling FirstOrDefault on _FamilyCarriers with a CarrierID match and then reading CarrierName from the result. When no carrier matches, FirstOrDefault returns null and the member access throws a NullReferenceException. The summary comment even records this as the current behaviour. That exception stops the loop, so one orphaned policy leaves every label after it unset.

I'll project to CarrierName before taking FirstOrDefault. A missing carrier then gives a null string, and string.Format renders null as empty, so the label starts with ": First Last". I'm not filtering those policies out, because they should stay visible. I'm not adding a placeholder name either, since the wanted outcome is an empty carrier name. The comment needs updating to match. A test should give a policy whose PolCarrierID matches no carrier and check that its label begins with ": " and that the other policies are still labelled.